The tab header control's slide animation uses field names that say nothing about their purpose. The timer is called `timerlon`, the outward offset is `lonX`, and the return distance is `_lonX`. Two of those differ only by a leading underscore. Anyone tracing the out-and-back motion has to keep checking which one is which, and the explanatory comment inside the tick handler has to use the same opaque names. I want these members renamed so their roles are clear at a glance. The animation, the timing and the id string written to the host at the end must stay exactly as they are.

The constructor of `TabToolBar` sets up a timer with a 1 ms interval whose tick handler slides the control. While `isMoveStyle` is false, it adds 3 to `lonX` each tick and places the control at `lonX + pt.X`, flipping the flag once `lonX >= pointXMoveCW`. After that it subtracts 2 from `lonX` and adds 2 to `_lonX` each tick. Once `_lonX >= pointXMoveAK` it disables the timer and writes `itemsId + "x"` to `TabWebBrowserControlT._itemsId`; otherwise it moves the control again. The logic is fine. The trouble is naming: "lon" conveys nothing, and `lonX` versus `_lonX` reads like a property and its backing field when they are really two independent counters.

I'll rename `timerlon` to `timerSlide`, `lonX` to `slideX`, and `_lonX` to `slideBackX`, which describe the slide offset and the distance travelled back. I considered dropping the separate back counter and deriving it from `slideX`, but that changes arithmetic I'm not asked to touch. The underscore prefix on `_lonX` hints at a field-naming convention, but following it here would keep the near-collision that causes the confusion.

Every use has to change together: the three field declarations (one with its `= 0` initializer), the timer construction, the `Interval` and `Tick` wiring, the increments, the two comparisons, the two `Location` assignments, `Enabled = false` in the stop branch, and the final `Enabled = true`. The comment in the tick handler names the old fields and needs updating too. Its worked example for arguments 10 and 6 (out to 12, back to 8, last tick only stops) still holds, because the arithmetic is untouched. All three fields are private, so they probably aren't referenced elsewhere, but I'll search the project to confirm nothing else uses them, including any designer code for `timerlon`.

Behaviour must not change, so a test should fix the observable sequence. With `pointXMoveCW` 10 and `pointXMoveAK` 6, the control's X should step through pt.X+3, +6, +9, +12, then +10, +8. The next tick should leave the location alone, disable the timer, and set `_itemsId` to the id followed by "x". Starting positions must also still come from `itemsId * Width`.